The e-mail and WhatsApp screens need each service invoice of a company, chosen by a filter, as one record. That record must carry its company and client data, NFS-e data, installments, items and service text. Today nothing loads this together, so each screen gathers the pieces itself.

Today this partial of NotaDadosRelatorio declares the per-invoice service fields. These are Operacao, PercentualISS, ValorISS, DeduzISS, DiscriminacaoServicos, ListaItensServicosAdicionais, ObservacoesServico, DataVencimento, ListaItensOS and ValorLiquido. Next to them sits the builder that writes the service text in a fixed order: items, due date, tax notice, withheld ISS, then optional remarks. I am adding a second partial of the same class that holds the company and client properties and the loader that lists invoices from a "WHERE ..." filter. The record's data shape should live in that one place. Visual Basic rejects the same property declared in two partials of one class, so these declarations have to leave this file. This file keeps only the text-building logic.

The builder still reads every one of these fields, so each one has to exist in the new partial with the same name and type. I still need to check that, for example that ValorLiquido stays Double and PercentualISS stays Decimal. A test should load a filter whose invoice repeats through the receivables join and check three things: one record comes back per invoice, Sequencia starts at 1, and the service text keeps its order.